The home screen's "On Now" sections can be read while they are being rebuilt. One thread clears and refills the section list while another thread copies it to build the component list. This can throw or return a half-filled list. Reads and rebuilds of that list need to be serialized.

Right now BindLayer clears onNowSections and then refills it on the build thread. The comment there already says GetComponents may read the same list from another thread with no lock guarding it. In GetComponents, the non-empty branch calls components.AddRange(onNowSections). If that copy overlaps with Clear or Add, it can throw because the collection changed under enumeration. It can also pick up a partial set of sections. I'll take a lock on the onNowSections object itself. It is the shared state, and the field is probably never reassigned, so it works as a stable monitor without adding a separate lock field. I'll hold it across the whole clear-and-refill block in BindLayer and around the AddRange in GetComponents.

The lock must end before the reason capture and the callback that follows. Holding it while notifying could block readers or risk re-entrancy, so those stay outside. I'll update the comment to say both sides hold the lock. Any other access to onNowSections elsewhere in the file still needs a check, including the emptiness test that chooses the branch in GetComponents. A test should run BindLayer repeatedly while another thread calls GetComponents. It should assert there are no exceptions and that every returned set is complete, never partial.